Loading batch documents fails when a row's `numeroprotocolo` column is NULL. This happens in both the routine that builds the document list and the one that reads a single document. The intended rule is already written in a comment: when there is no protocol number, use the batch delivery receipt (`NumeroReciboEntrega`), the same as for a zero protocol. NULL protocols occur for documents that have not been processed yet. Those rows should load with the receipt-number fallback instead of breaking the read.

Both readers set `NumeroProtocolo` by calling `Convert.ToInt64(dataReader["numeroprotocolo"])` and comparing the result with zero. If it is zero they fall back to `NumeroReciboEntrega`. The comment in the list loader says a NULL protocol makes `Convert.ToInt64` return 0, but that is wrong. A NULL column comes back from the reader as `DBNull.Value`, not as a null reference. Converting `DBNull` to `Int64` throws `InvalidCastException` instead of returning 0. So any row with a NULL protocol aborts the whole read and never reaches the fallback.

The smallest fix keeps the existing conditional and adds a `Convert.IsDBNull` check ahead of the conversion. Because `&&` short-circuits, a NULL value skips the conversion and takes the fallback branch. Zero and non-zero values behave exactly as before. The second evaluation of `Convert.ToInt64` in the true branch only runs once the value is known to be non-null, so it is fine as is. I could instead read the value once into a local, or use `dataReader.IsDBNull` with the column ordinal. But I want to stay consistent with the indexer style these methods already use, and I need to change only the one expression. The same fix goes into both readers, and the misleading comment gets corrected. The other columns still use unguarded conversions, and whether any of them can be NULL still needs a look.

Tests should cover three cases, each in both the list and single-document paths. A NULL protocol yields the receipt number. A zero protocol yields the receipt number. A non-zero protocol is kept unchanged.